Permission names in the Permissions enum follow no single pattern. Some use a verb prefix (DeleteHoliday), some a noun prefix (SitesDelete, Users_View), and some are in upper case (EDIT_PARTITION). The names should follow one Verb_Subject convention everywhere, so that controllers read consistently and a permission is easy to find.

The holiday delete endpoint checks Permissions.DeleteHoliday twice. It appears once in the RequiresAccessToAnyPartition attribute and once in the FilterActorByPermission query that finds the holiday before DoSoftDelete marks it. Across the codebase the permission members are named in several styles. Under the agreed scheme, holiday deletion becomes Delete_Holidays, paired with View_Holidays and Add_Holidays. The attribute and the query filter must name the same member, or the gate and the lookup drift apart.

This is a rename only. The permission checks must not change, so the enum declaration is probably renamed in place and its underlying values kept. Any stored or cached privilege data then keeps matching. I would not add aliases that keep the old names around, because that leaves two spellings in use. Every reference has to move together, including the device holiday groups, sites, users, panels, partitions and user holiday time zones controllers. A test should show that a session holding the delete-holiday permission can still soft-delete a holiday it is permitted to see. A session without that permission should still get a not-found result.